The world creator's queueing method is misspelled "AddCreater". Every caller has to use the typo: scene loading, player repositioning, entity spawning and the tests. It should be spelled "AddCreator" so the API reads correctly and is easy to find. Behaviour must not change.

GameWorldCreator exposes a public AddCreater(CreateInfo) that enqueues the info into preLoadQueue and logs it. The doc comment on IsFinished repeats the misspelling. In this FSM file, two spots call it. One queues a SceneCreateInfo for a scene name. The other queues a PlayerWaitInfo, which moves the existing player model to a new position and forward direction. The misspelling is only in the name, so the fix is a straight rename of the method and every call site, with no change to arguments or queue behaviour.

I could keep the old name as an obsolete forwarding alias. It is a public method, but I'm treating every caller as inside this project, so I'll rename outright and let the compiler catch any caller I miss. Other call sites to update include the entity factory paths for player, NPC and event cube, the GameWorldCreator doc comment, and the existing test. The test keeps asserting the same IsFinished and Count results after queueing two PlayerWaitInfo entries. A full build with a search for leftover "AddCreater" pins it down.